In the code model, VB interfaces do not report the interfaces they inherit. An interface declared with Inherits lines shows an empty base-interface list, because the code reads the wrong part of the interface block. Base interfaces should come from the Inherits statements, so tools that browse the code model see the correct hierarchy.

The InterfaceDeclarationModel constructor sets the kind to Interface and BaseTypeName to empty. It then fills GetInterfaces() by looping over decl.Implements, casting each item to ImplementsStatementSyntax. Its own doc comment says interface bases come from Inherits lines, and VB interfaces express their bases with Inherits, not Implements. So for a normal interface, decl.Implements is probably always empty, and no bases are collected. The fix is to read decl.Inherits and iterate InheritsStatementSyntax, whose Types list gets flattened the same way. I also update the comment so it names decl.Inherits. No other structure is needed. The nested loop already handles several Inherits statements each naming several types.

A test should declare an interface with two Inherits lines, one of them naming two types. It should assert that GetInterfaces() holds all three names in source order. A second test should check that an interface with no Inherits leaves the list empty and BaseTypeName empty.